The window placement backend methods that take only a normalized executable path currently treat that path as a Windows asset-equivalence identity with empty middle fields. A caller that gives a bare path means "windows from exactly this executable", not asset-equivalence matching. Finding, revalidating, restoring and moving windows by path should match strictly on that executable path, so path-only callers get predictable results that stay consistent across all four operations.

In WindowsWindowPlacementBackend, the path-only overloads of FindEligibleWindows, RevalidateWindow, RestoreToNormal and Move each build a WindowPlacementApplicationIdentity and forward to the identity-based overload. Today they tag it WindowPlacementIdentityKind.WindowsAssetEquivalence, normalize the path with ApplicationAutomationMatcher.NormalizeExecutablePath, and leave the two middle fields as string.Empty. The kind decides which matching rules apply, so these callers go through asset-equivalence matching even though they supply nothing but a path. That rule set probably expects the middle fields to carry data. With them empty, its behavior for a bare path is unclear. It could match too broadly, or differ from what a path-only caller expects.

The fix is to tag these wrappers with WindowPlacementIdentityKind.ExactPath and keep the same normalized path and empty fields. I prefer this to filling the middle fields with made-up values, because the caller does not have that information. All four wrappers have to change together. A window found by path must then revalidate, restore and move under the same rule, or it could be found and later rejected. The comment above FindEligibleWindows still calls this a WindowsAssetEquivalence identity and needs a look. Whatever handles the ExactPath kind in the identity-based overloads also needs checking, to confirm it compares only the normalized path and ignores the empty fields.

Tests should show that each path-only overload accepts a window whose process path normalizes to the given path and rejects one whose path differs. They should also pin the case that led to this change: a window that asset-equivalence matching would have accepted is now rejected when only a path is supplied.